Looking up widget access records by a list of IDs currently returns them in whatever order the underlying fetch produces. Callers need the results back in the order of the IDs they passed, one record per ID found, so they can line them up with their inputs.

GetWidgetAccessByWidgetAccessIDs just hands the list to GetManyIn("WidgetAccessID", ...) and returns its result directly. Nothing there promises any order. The order is probably whatever the database yields for an IN query. So a caller that zips the result against its own ID list can pair the wrong records. I'll keep the single GetManyIn round trip and reorder in memory. I walk the caller's ID list and, for each ID, take the matching records from what came back. That is what SelectMany over widgetAccessIDs with a Where on WidgetAccessID does, and it needs System.Linq.

Edge cases follow from that. An ID that isn't found simply produces nothing, so the list can be shorter than the input. An ID repeated in the input makes its record appear once per occurrence. The per-ID scan is quadratic, which is fine for modest lists. The same fix belongs in the sibling repositories' ByIDs methods, Widget, WidgetFilterUser and WidgetQueryFilter, and each gets a doc comment stating the contract. A test should pass IDs in a scrambled order, include a missing ID, and assert the output order and count.